ReadCellValuesFindKeyColumn takes its spreadsheet as a plain object and reaches RowCount, ColCount and GetCellValue through reflection. Callers can pass anything and only find out at runtime. If a member is missing or renamed, the failure shows up as a null or invocation error. The helper should accept only a FlexCel XlsFile, so that misuse fails at compile time and the reads are direct and easy to follow.

Right now the method calls GetType() on the object parameter and pulls RowCount and ColCount through GetProperty(...).GetValue, casting each to int. It also looks up GetCellValue(int, int) as a MethodInfo and calls Invoke for every cell inside the nested 1-based row and column loops. This reflection has a cost on every cell. It also breaks as soon as the argument lacks one of those members, either with a null reference on the property lookup or with a failed Invoke. The doc comment already says the argument is a FlexCel XlsFile, so the loose typing gains nothing. I will type the parameter as XlsFile, add the FlexCel.XlsAdapter using, and read the members directly. I considered keeping object and adding a runtime type check, but that still leaves the error until run time.

The loops, the 1-based bounds and the key-column detection stay the same. If nothing else in the file needs System.Reflection after this, that using can probably go. Every caller needs a look to confirm it passes an XlsFile and not an object-typed variable, and the project must reference FlexCel. A test should load a small sheet and check two things: that _values holds the expected cells per row, and that the returned id header is correct, or null when no row has an id column.